When Equipamento or Rota_Fabricacao is set to null on this object, the paired key field becomes null and not an empty string. Code that treats an empty key as "no reference" then sees a stale or present key. Clearing the object should leave the key empty, consistently with the related classes.

Right now the Equipamento setter assigns myRotfi_ouqu_fkey = myEquipamento?.ID, and the Rota_Fabricacao setter does the same for myRotfi_rotaf_id. A null value therefore stores a null key. In the sibling classes, the getter tests the key with != string.Empty, and null passes that test, so the missing reference looks present. The comment here says Salvar writes the key and not the object, so a null key probably also reaches persistence as null and not as an empty string. I still need to check the getters and Salvar in this file to see whether they have the same test.

The fix is to coalesce to String.Empty in both setters. That keeps the null-conditional form, and the parallel classes are being changed the same way. I'm not switching the getters to string.IsNullOrEmpty, because other code probably already treats empty as the "none" value. A test should set each property to an object and then to null. It should check that the key is empty and that the getter reports no reference. It should also check that a non-null value still copies its ID.